The DBChangeResult values have been renamed: OK is now NoChange, ObjectUnknown is now NotFound, and NameQualificationPosition.Left is now Before. The configured-object classes still use the old names, so they fail to build. They need to compile against the new names and report the same change result to listeners as they did before.

When the name changes, this class stores it in mMemberPath and sets CurrentState from DoCheckDBConnection. If CurrentState equals DBChangeResult.OK, it fires FireValueObjectChange with Changed; any other state is passed on as it is. OK no longer exists. NoChange is the "still resolves" value that takes its place, as the namespace class now shows when it returns NotFound or NoChange. So the condition has to compare against NoChange. The meaning stays the same: a rename that still resolves is reported as Changed, and a failing state passes through.

I also drop the using for the Properties namespace. The sibling classes drop the same import, and I assume it is unused here, but I will confirm the file still compiles without it. I apply the same edit to the sibling value-object and namespace classes. A test should rename an object whose target resolves and expect Changed, then rename one whose target is missing and expect NotFound to reach the listener unchanged.